Password changes that arrive as SHA-1 hashes from the Manage side no longer reach the branch that writes `userPassword`, and the inbound mapping code is out of step with the renamed shared value types. Hashed passwords need to land in `userPassword` again, and a reset still has to enable the account.

The `password.Type` switch in this mapping converter keys the branch that clears and rewrites `userPassword` on `PasswordType.PlainText`. The Manage converter now emits `PasswordType.Sha1` with a "{SHA}"-prefixed hash, and `PasswordType.Unicode` for decrypted clear text. So the label has to become `Sha1`, because a "{SHA}" value is what belongs in `userPassword`. I am renaming the case rather than adding a fallback mapping so the switch lines up one-to-one with what the producer sends. The account-enable step that follows the switch also has to change: it drops `UserAccountControls.Disabled`, and the flag it should drop is now `AccountDisable`.

Other consumers are being aligned with renamed members in the same sweep: `ChangeActionType.Creation`/`Deletion`, `GroupField.MemberName`, and the authentication modes. I still need to check the rest of this file for other stale enum members, and confirm how the other password case is labelled. A test should check that a `Sha1` password clears `userPassword` and writes the "{SHA}" value exactly once. It should also check that the disable flag is removed afterwards, including for password types outside the switch.